Two problems in the debug-output helpers. First, ForEachLastEntry on the in-memory debug log runs its action on the oldest entries in a category instead of the newest, so callers who ask for the last N messages get the first N. Second, StackedDebugOutput keeps its per-category depth table in a plain dictionary, so pushes and pops from different threads, even on different categories, can corrupt it or throw. Both should behave correctly under concurrent use, and the debug-output tests should cover them without disturbing other tests.

Today ForEachLastEntry finds the queue for a category and calls Take(count) on it. Its own doc comment admits that this yields the oldest entries. The fix is TakeLast(count), which gives the newest count entries with the oldest of them first, and the comment should say that. The existing memory-log test already builds category "c" so that its log holds "2" and "3". Asking for the last one there should give exactly "3", so I'll add that assertion. Under the old code it would have returned "2".

StackedDebugOutput.StackDepth is a static Dictionary<string,int> with no locking. Any two threads pushing at once can race on inserts, even when each uses only its own categories. I'm switching it to a ConcurrentDictionary rather than wrapping every access in a lock. That keeps the call sites close to what they are, though I still need to check that they use indexer or TryGetValue forms that ConcurrentDictionary supports, and that none depend on Dictionary-only members. Pushes and pops on one category should still come from one thread, so the comment should say that too.

For the test, I'll start four threads, each pushing and disposing 20000 distinct categories with its own prefix. Any exception gets recorded and fails the test. Afterwards I'll read StackDepth by reflection through IDictionary<string,int>, which ConcurrentDictionary implements, and check that all 80000 entries exist with depth 0. That needs System.Collections.Generic. This floods DebugOutput's static event with messages, and other tests listen on that event. So I'll define the "DebugOutput" collection with DisableParallelization, so it runs alone and its noise reaches no other test's listener.